The platform and siding track items each parse their "( flags id … )" link block with their own inline copy of the same logic. The copies are identical: open the block, discard the flags string, read the linked item's id, skip whatever is left. The parsing is already correct. I want a single place that reads a linked-item reference and both item types to use it, so the behaviour stays in step and any future item with this kind of link parses it the same way.

PlatformItem and SidingItem each register a token processor, one for "platformtritemdata" and one for "sidingtritemdata". Both run the same four-step lambda. It calls stf.MustMatch("(") to open the block, calls stf.ReadString() to consume the flags token and throws it away, takes the id from stf.ReadUInt(null), and finishes with stf.SkipRestOfBlock(). The only difference is where the id goes: LinkedPlatformItemId for a platform, LinkedSidingId for a siding. Two hand-kept copies of the same parse can drift apart. For example, one could start honouring the flags or handle trailing data differently while the other does not.

I'll put an internal static helper, ReadLinkedId(stf), on the TrItem base class, next to AddProcessors. It does those four steps and returns the uint. Each processor then becomes a one-line assignment. I'm choosing a static helper that returns the value over a virtual hook or a setter delegate because the only varying part is the target property, and a returned value keeps that explicit at the call site. Putting it on the base class lets any derived item reuse it. Nothing else in the parse changes: flags are still ignored, and any extra tokens after the id are still skipped by SkipRestOfBlock. Malformed input still fails the same way, through MustMatch or ReadUInt. Other item types that read the same block shape inline would be worth a look to see whether they should use the helper too.

A test should parse a platform and a siding entry whose link blocks carry extra trailing tokens. It should check that the linked ids come out as before and that the parser stays aligned on the tokens that follow.